When a source is opened in the preview without a render, playback always starts from the file's beginning, and the seek bar, timecode and timeline playhead do not follow what is playing. Opening a clip's source should start at the playhead, with the controls covering the clip's span on the timeline or the whole file. That way what is shown matches where the user is editing.

The preview-starting method in this file now decides on its own whether this is source playback, treating it as source playback when there is no direct clip and seek is 0. It then sets the player position with FrameTime(frameRate, seek). A rendered passage starts at _previewStartFrame, though, so a project frame passed as seek lands at the wrong place in the passage. Because the direct-play path now sets _sourcePlayback itself, from whether there is a clip, this method has to stop overwriting it. Otherwise a source opened at a nonzero playhead would wrongly drop out of source mode.

So I remove that assignment here and keep a comment saying the caller sets the flag. I convert seek with ProjectFrameToPosition so it is taken as a project frame relative to the passage start, and I still need to look at how that helper behaves at the range edges. A test should open a clip at a playhead inside its span and check two things. The player position should be the playhead minus _previewStartFrame. The "Source · " prefix should appear only when no clip is given.